The ET200 rack device factories and the graph repairers should refer to their device family's helper class and to the article group, property and interface value names without ambiguity. A `Helper` namespace in the program's own namespace tree now competes with those helpers, and the ET200MP factory's CPU group check must match the article group values.

The factories, such as `Et200MpDeviceFactory`, call `Helper` from their family's namespace, for example `IoSystems.Mp`. Inside `Cyravex.Base.Prism.SelectionTool...`, a `Helper` namespace in the program's own tree gets in the way. C# looks up names in the enclosing namespaces before it checks the top-level using directives, so a plain `using` does not win. I will place an alias `using Helper = ...IoSystems.<family>.Helper` inside each namespace declaration. An alias declared there is checked before any outer namespace. I will add a comment explaining it, because otherwise the alias looks redundant.

`ArticleGroupNames` should point explicitly at `Model.ArticleProperties.Values.ArticleGroup`. It probably resolved through some other route until now. That group spells the CPU member `CPU`, so the `Cpu` reference has to change. The ET200M factory also needs aliases for the article property, device property and interface type names.

I also need to check the Clean, eco, S, AL, ISP and graph-repairer files. Tests should pin down that the ET200MP factory still rejects CPU, interface and power modules when the preceding slot is empty.